The display-cell lists in this detail form's condition structure go by the opaque names Hyoji_1 and Hyoji_2, which say nothing about what they hold. Those members now carry names that describe them as the cells of the first and second display rows. This form's Excel output still refers to the old names, so it has to follow the rename. The output must not change. The last cell of each display row still wraps its text, the total row is still bolded across the same columns, and borders still end on the same column.

In this form the Excel output reads m_Joken.Hyoji_1 and Hyoji_2 in three places. The first is the wrap-text check. A cell wraps when it sits on row 1 at position Hyoji_1.Count - 1, or on row 2 at position Hyoji_2.Count - 1. That means the last cell of each display row. The second is the total-row bolding. It calls Pos over columns 1 through Hyoji_1.Count + 1 on the zero-based row i - 1. The third is the border step. It sets intColEnd to intColStart + Hyoji_1.Count - 1. The condition structure's members are now named for what they hold, the first-row and second-row cells, and this form has to use those names to build.

I am keeping this to a straight rename: FirstRowCells for Hyoji_1 and SecondRowCells for Hyoji_2. I considered adding local aliases or a helper that returns the row widths, but that would spread the change further than it needs to go. Every expression stays as it is apart from the member name, including the -1 and +1 offsets and the Y = 1 and Y = 2 comparisons. The explanatory comment beside the bold range mentions the count by name, so I update it too. PurchaseDetailForm does the same thing with its own structure's names, Display1Cells and Display2Cells. So the names differ from form to form, and I must not copy them across. Any other form that still uses Hyoji_1 or Hyoji_2 probably needs a look as well.

Since nothing should change in behaviour, a test should produce a sheet before and after and compare them. It should cover both the one-row and the two-row LineCount layouts. It should check three things: wrap text is on only the last cell of each row, the total row is bold through column FirstRowCells.Count + 1, and the border ends on the same column as before.